The FileMaster main controls file still imports several namespaces (the main service, query finder, common utility and the File.Logic query view and editor) that it does not need or that are going away. It should build cleanly without depending on them.

The file in Cymevio.FileMaster.Main.Controls opens with using directives for Cymevio.Database.Main.Service, Cymevio.Database.Query.Finder, Cymevio.Common.Utility, Cymevio.File.Logic.Win.QueryView and its Editor namespace. As the project and connection data and the connection dialog are reorganised, these imports probably no longer point at anything this file uses. Some of them may not resolve at all once the related projects stop being referenced. I would rather drop the directives than keep project references alive only to satisfy stale imports. The remaining Database.Query.Editor, Shared.Win.Editor and DataView namespaces should cover what the controls actually use, though that still needs a look.

There are two traps. First, Cymevio.Common.Utility may supply extension methods, and removing its using would then break those calls. Second, a type name that exists in both the Shared.Win editor namespace and the File.Logic editor namespace could resolve differently after the change. So a full compile is the real check. The new MainFrame tests, which build the frame and drive it against SQLite files, should confirm that the window still works end to end.